The chamber scenes' level camera is currently built as a perspective camera whose field of view gets overwritten per screen. The promo scenes then force it orthographic. The level camera should be orthographic everywhere. The screen-dependent field-of-view adjustment belongs on the 3D main menu's camera, where perspective actually matters. The tests should check both.

Today the chamber builder creates "Main Camera" with orthographic set to false and an orthographicSize of 5 that takes effect only in the promo scenes. It attaches OverwriteCamFOV to that camera. The promo builder flips the same camera to orthographic for scenes 24 and 25. So the level camera's projection depends on which scene built it, and the FOV logic runs on a camera that should be flat. The plan is to make the level camera orthographic at build time, drop OverwriteCamFOV from it, and add that component to the "3D Menu/Camera" in the menu scene instead. PromoCamera then only removes the scouter button and returns the camera, and its comments plus the Scenes summary stop claiming the promo shots are special for being orthographic.

The tests need to follow the move. In the screen-size test I'll load scene 0 first and assert fieldOfView on "3D Menu/Camera". After that I'll load chamber 8 for the GUI size, manual height and button-position checks, which stay as they are. In the chamber test that fetches the main camera before clicking the scouter, I'll assert cam.orthographic, which pins the new default.